Chart data point and data label formatting is being applied to the wrong points. Each point's formatting is keyed by its model's Id rather than by its position in the series. Formats should land on the intended point and label so that charts render as authored.

Right now, when I copy point formats into the data points collection, I key both the dictionary lookup and the GetOrCreatePoint call on the cast of srcPoint.Paragraph.Id. The same thing happens for labels, through GetLabel keyed on child.Paragraph.Id. Id is an identifier, not a position. It probably diverges from the point's index whenever points are sparse, reordered, or numbered from some base other than zero. In those cases formats end up on the wrong point or create entries that don't exist. The fix is to key on Paragraph.Index in every one of these places, so that the point index matches what the collection expects.

One existing comment says this index is not range-checked in the dictionary path, unlike in GetOrCreatePoint. After the switch it will still describe the Id, not the index, and I need to check that it still reads correctly. The change has to be made everywhere Id is used as a point or label index, so I will search for any other call sites. A test should build a series whose point Ids differ from their indices and check that each format and label is applied to the point at the matching index.